The game manager sets the bar's Animator speed with explicit float casts on plain integer literals, such as `(float) 0` and `(float)1`, and the spacing varies from one to the next. The casts do nothing and clutter a script that is already hard to read. The same kind of noise appears elsewhere, for example an unused local that holds a spawned lock. I want these spots tidied so the scripts read cleanly, with gameplay left exactly as it is.

In GameManager the bar's Animator speed is set in four places. It is frozen at 0 when setup finishes (just after GameStarted becomes 4), frozen again at 0 in both end branches (the win path, where the screens turn green, and the GameStarted == 2 path, where they turn red), and set to 1 in the Starter coroutine after its 0.3 second wait. Each of these writes casts an integer literal to float. Animator.speed is a float, and C# converts int constants to float implicitly and exactly, so 0 and 1 produce the same stored values as the cast versions. Dropping the casts therefore changes nothing at runtime and only removes noise. I'm not switching to `0f`/`1f` suffixes, because the bare literal reads fine and matches the intent.

Nearby code in SpawnThem does the same kind of cleanup: DropEm keeps its Instantiate call but drops the cast to GameObject and the local newLock1, which is never read. Other scripts probably have similar stray casts and are worth a quick look, but I'm keeping this pass narrow. No behaviour moves, so a test only needs to show that the bar still pauses at setup and at either ending and resumes at speed 1 after Starter's delay. A normal play-through of the win and fail paths covers that.